When the app is asked to blur the screen twice in a row and the blur is then lifted, the page stays empty and doesn't come back. Lifting the blur should always restore the page's content, however many blur requests came before it.

When a blur is requested, the view model saves FetchPageDataLayoutState into GetCurrentLayoutState and sets the state to Empty. The comment says this is so the layout can be restored when the blur is lifted. The guard is meant to skip the save when the state is already Empty or default. But it joins the two inequalities with ||, so it is true in nearly every case. Unless Empty happens to be the enum's default, it is always true. On a second blur the state is already Empty, so Empty overwrites the saved Success, and unblurring probably restores Empty. Changing || to && matches what the guard intends.

I could add a blur counter or an "already blurred" flag instead. But the existing guard already expresses the right rule and only has the wrong operator, so fixing it is the smaller change. As a side effect, a default state is no longer saved either. The test should reach a page whose FetchPageDataLayoutState is Success, publish EVENT_RESIGN_ACTIVATION with true, true, then false, and check that the state is Success again.